This file no longer builds. The drawing-library API it depends on has changed: Paste_CreateLayerEntity now takes an extra entity collection, and the text decoration enum member is now spelled Underline. Bring the call sites up to date so the command compiles and behaves as before.

The file calls Paste_CreateLayerEntity with the layer entities, the file name, replacement info, custom pattern number, the initial-value collection and false. The method now expects a second DbEntities right after the layers. Every other caller across the commands passes a fresh new DbEntities() in that slot, so I'll do the same here rather than thread through something like margeEntities. It needs to stay an empty collection unless the new parameter's purpose says otherwise. I still need to check what the method does with it, so I know that empty is harmless for layer de-duplication.

The text setup sets Decoration to DecorationType.UnderLine, which no longer exists. Other files map their old names to Underline, WhiteBackground and Box, so this becomes Underline. A test should pin down two things: pasting still produces the same layer entities, and the large-layer text still renders underlined.